This file carries its own hand-written CRC-32 implementation (IEEE reflected polynomial 0xEDB88320) just to back the `ToFormattedCrc` string extension. That is table-building and bit-twiddling code we have to own and keep correct, when the framework ecosystem already ships a CRC-32. Please drop the in-house algorithm and rely on the standard one. The formatted output must stay exactly the same.

Right now a static `Crc32` class in `EvnoLia.Security.Cryptography` builds a 256-entry lookup table from the reflected polynomial 0xEDB88320. `Compute` starts at 0xFFFFFFFF, folds each byte through the table, and returns the complement. `ToFormattedCrc` hashes the UTF-8 bytes of the string, prints the result as eight uppercase hex digits, and splits it as XXXX-XXXX. `System.IO.Hashing.Crc32` implements the same IEEE 802.3 variant with the same initial value and final XOR. `HashToUInt32` also hands back a uint, so the "X8" formatting and the substring split can stay as they are. Output should not change.

I'll spell out the fully qualified name at the call site rather than add a using. That avoids any clash with a leftover `Crc32` identifier or with our own namespace. Removing the public `Crc32` class may break other callers of `Crc32.Compute`, and I still need to search the solution for those. The project probably also needs the System.IO.Hashing package reference. A test should pin known values: the empty string gives 0000-0000, and "123456789" gives CBF4-3926, the standard check value.